The debug time readout, which shows normal and scaled time under Canvas/Debug/Time, is wired in the wrong part of the host setup. It should be set up together with the gameplay objects, the main camera and the score and best labels, so it behaves correctly during play.

Right now the early part of the setup attaches the timmme component to "Canvas/Debug/Time". It fills its d1 and d2 fields from the "Normal" and "Scaled" child texts. This happens next to the FPS counter, the touch debug text, FrameRateManager and the splash timer. The later part sets up the Main Camera and its distance of -25, the Score and Best labels with their code17 and code16 tags, and the Common() items. From the surrounding lines, the clock probably belongs with that gameplay wiring, not with the splash and debug-overlay block. It may also depend on the camera or scene objects existing first, though I still need to check how timmme uses d1 and d2.

I will move the three clock lines unchanged so they run after the camera setup and before the score labels. I will not duplicate them, so the component is requested only once. The FPS, fpss and Touch wiring stay where they are. A test should check that after setup, timmme exists on Canvas/Debug/Time and that d1 and d2 point at the Normal and Scaled texts. It should also check that the early block no longer touches Canvas/Debug/Time.